After using the purchase that shows the tirum panel, the panel's hide timer is unreliable. It keeps being rescheduled every frame instead of once, and the button listener piles up registrations. The panel should stay visible for about a minute, then hide, and be re-showable afterward.

In Main, FixedUpdate checks `if (tirum)`, which tests that the GameObject reference exists, not that the panel is shown. So it calls Invoke("vod", 60) on every physics tick, stacking up pending hides. The same method also registers `but.onClick.AddListener(TaskOnClick)` every tick, so each click fires the handler many times. The fix is to schedule only while `tirum.activeSelf` is true and `!IsInvoking("vod")`, and to move the listener registration into the startup code that already loads PlayerPrefs. The quit path also gets a `PRefs()` call so state is saved.

The test should pin down the exact timing. I set Main.money to 300 so that Bjopraz leaves exactly 0. After showing tirum via vilcvglas, it must still be active at 59 seconds and inactive by 61. Calling vilcvglas again and waiting 30 must show it again. That proves no stale stacked invoke hides it early.